A memory game level with fewer words than the current pair count fails when a trial is built. For example, a two-word level breaks on its second trial once a correct answer raises the pair count to three. Such trials should simply use every word available, so small word lists stay playable.

When building a trial, the adaptation copies itemPool into temporaryPool. It then draws currentPairs items from the copy without replacement, removing each one as it is picked. Nothing checks whether the copy still has items. With two words and three pairs, the third draw runs on an empty list. Random.Range(0, 0) then probably yields 0, and indexing the empty list throws. The cause is that the pair count, which is adaptive, can grow past the size of the content.

I'll stop the loop once temporaryPool is empty. I could clamp currentPairs to the pool size instead, but that would change the adaptation's difficulty state because of how little content there is. The loop guard only limits what one trial can draw. The test builds a two-word MemoryGame level and finishes the first trial correctly on first try. It then checks that the next trial has four items, which is probably both words with their matching items, rather than an exception.